Two redirects on this page build their targets straight from request values. The error-page redirect drops the license error text and the CRM server address into its query string as they are, so an ampersand, space or similar character in either one breaks the parameters that error.aspx receives. The web-resource redirect sends the browser to whatever host `_MSCRMSERVERURL` names. Both targets should arrive intact, and the web-resource redirect should stay on this page's own host.

For the error path, `Response.Redirect` gets "desc=Error Checking License: " plus `exm`, then "&crmServerUrl=" plus `_MSCRMSERVERURL`, with no encoding. Any `&`, `#` or space in the exception text or the server URL cuts the query apart. I'll URL-encode the whole desc value and the server URL separately. Error.aspx then decodes them back to the original text. For the web-resource redirect, `resultUrl` is just `_MSCRMSERVERURL` plus "WebResources/" and the resource name, so an absolute value pointing elsewhere sends the user off this host.

I could reject such values outright or try to strip a scheme by hand. Instead I'll resolve the value against `Request.Url` with `new Uri(Request.Url, _MSCRMSERVERURL)`. That handles relative, absolute and protocol-relative forms in the same way. If the resolved host matches the request host, the value is used as it is. Otherwise only its `AbsolutePath` is kept, so the redirect stays local and any query on it is lost. The trailing-slash handling stays the same. Two edge cases need care: only the host is compared, not the port, and a malformed value may make the `Uri` constructor throw, which the surrounding handling still needs checking for. Tests should cover a same-host server URL (target unchanged), a foreign-host one (target becomes a path on this host), and an error message containing `&` that arrives intact in desc. The related FileExplorer and PerDeviceBootStrap pages get HTML and JavaScript-string encoding of the request values they write into their pages.